After Kakao login, the title screen no longer works with the reworked Android bridge and shared helpers. The local-user reply needs to come back to the title screen, and the server login request must carry the player's profile image URL correctly escaped.

Right now, once the token arrives, `TitleMain` hides the Kakao buttons and calls `AndroidManager.instance.KakaoLocalUser(true, KakaoConfig.localUserOption)`. `AndroidManager` keeps one listener slot that local-user, send-message and store-init calls all share. It probably expects the object that should receive the reply, not an option value. So I pass `gameObject`, which routes the answer back to this screen and overwrites whatever an earlier call left in that slot. Any `KakaoConfig.localUserOption` setting still needs a check to see whether it matters elsewhere.

The login URL escapes `profile_image_url` with `UrlUtil.Encode`. Shared helpers are moving to `CommonUtil`, as `Util.SendMessage` already has, so I switch to `CommonUtil.EscapeUriString`. One thing to confirm is how it treats `&`, `?` and `=` inside the image URL. If it leaves them as they are, they would split the `img_url` parameter, so I need to look at its behaviour. A null image URL also needs checking.

A test should confirm two things. The local-user callback reaches `TitleMain`. The login URL should keep `userid`, `img_url` and `channelkey` intact when the profile URL contains spaces or its own query string.